Drawing jurors from a source pool has several faults. The instance keeps the zip-code list from the first pool it drew, so a second pool in another jurisdiction is checked against the wrong zips. When a source pool runs out of qualified jurors, the draw never ends. The prior-service, attendance and called-off checks look up the wrong ids, so they let through or reject the wrong people. Recording a forwarding address for a juror without a pool juror crashes. Draws must filter correctly, stop with a clear error when the source is exhausted, and handle a missing pool juror.

The pool-drawing path calls SetZipCheck(pool), which builds the comma-wrapped list of jurisdiction zip codes only when _zipCheck is empty. Its own summary says the result is cached for the life of the instance. So once one pool fills it, every later pool drawn by the same instance is filtered against the first pool's jurisdiction. The narrowest fix is to clear _zipCheck right before SetZipCheck in the draw. That keeps the build-once guard inside SetZipCheck, in case other callers rely on it, and still gives each pool its own list. The summary needs rewording so it says a caller clears the field to rebuild it, rather than claiming a lifetime cache.

In the sourced Assign, randomNumber is a list position from random.Index(maxPoolJurors). The comment already says it is not a juror id. Even so, it is passed to JurorExistsOnPool as though it were one, so the existing-service check queries some unrelated juror. The check should use sourcedPoolJuror.JurorId.GetValueOrDefault().

JurorAttendedPool, JurorAttendedPanel and JurorCalledOffPoolGroup receive sourcedPoolJuror.Id, which is the pool-juror row's id. Those checks are about the person's history, so they should get sourcedPoolJuror.Juror.Id. IsJurorQualified already dereferences sourcedPoolJuror.Juror just before this point, so using .Juror.Id adds no new null risk. I will still check the repository signatures to confirm they expect a juror id.

The draw loop repeats until it finds an acceptable juror, and every rejection goes back to a new random index. If no juror in the source qualifies, it spins forever. I will track the distinct indexes drawn in a HashSet. Before each draw, if the set already holds maxPoolJurors entries, the loop throws "Size is larger than available items in source". I could count attempts instead, but any fixed cap would either fail early on an unlucky streak of repeats or allow far more tries than needed. Counting distinct indexes guarantees every source juror gets a chance before giving up. Repeated indexes still cost extra iterations, but once all indexes have come up the loop ends with that error. The check sits before random.Index, so it only guards the random-index branch. The postponement branch has its own list, so I need to confirm it also ends when that list is exhausted.

AddressMoved reads pj.FullAddress and assigns pj's address fields without a null check, so a caller with only a juror gets a NullReferenceException. I will treat a null pj as "update the juror only": the old pool-juror address becomes an empty string and the pj field copies are skipped. UpdateJurorAndPoolJurorAddresses still receives pj, which may now be null. That method needs a look to confirm it tolerates a null pool juror. Any later code in AddressMoved that uses oldpjAddress or pj must behave with an empty string and null, and the summary should say the pool juror is optional.

Tests should cover several cases. Drawing two pools with different jurisdictions on one instance should apply each pool's own zips. A source pool whose jurors all fail qualification should throw the size exception instead of hanging. A source of a single juror who qualifies should be picked. JurorExistsOnPool and the attendance and called-off checks should receive the juror's id, not the list index or pool-juror id, which a mocked repository can verify. AddressMoved with a null pool juror should update the juror's address without throwing.